In the PDF stamp form, dropping or picking new files while a batch is still running can swap out the list the batch is working on. The batch should finish the files it started with, and report its count against those files. The new choice should stay in the file box, ready for the next run with the start button enabled again.

The processing loop walks `files` directly with foreach. After each file it calls Application.DoEvents so the progress bar moves. That same DoEvents also delivers user input, so a drop or pick handled mid-batch can replace `files`. The loop then works over a list that changed under it: it may throw, or it may mix old and new files. The final status line also puts `ok` over `files.Count`, which would count the new selection, not the batch that ran. I'd rather not block drops during processing. Letting the new choice sit until the next run is friendlier. So I take a copy into `batch` up front, iterate that, and use `batch.Length` in the "完成 ok/total" message.

The test posts a Drop through BeginInvoke so that the batch's DoEvents handles it. It checks that the summary still reads 1/2 for the bad and good files, that the good output exists and the bad one doesn't, that the box starts with the new file's path, and that "开始处理" is enabled afterwards.